FindSimilar only tells the caller its status. The similar names the server finds are never given back, so a caller asking for names that sound like "Smith" gets nothing to show the user. The reply should carry the list of similar names the server returns.

Today FindSimilarResult is deserialized from an xml root that holds only a lowercase status element. The caller gets the whole object as the Result, but any names in the reply have no property to land in, and XmlSerializer drops them without complaint. The fix is a List<string> property on the class. I map it with XmlArray("NameList") and XmlArrayItem("Name"), so a NameList element with Name children fills it in order. The reply's element names still need checking against the server. I start the list empty, not null, so a reply with no NameList gives an empty list and callers need no null check. This follows the other replies in the same pass, which gain plain XmlElement properties, as Country and Table do.

A test should call FindSimilarAsync with "Smith" and check that Names comes back in the server's order, for example Smith, Smyth, Smit.